The model's data-log description factory no longer lines up with the data layer. The event kinds in `Data.Logging.DataLog.DataLogEventType` now go by different member names, so the cases that turn log XML into description objects have to follow. The factory also has a real bug: object stage-transition events are deserialized and shown as "signature new version" descriptions. Users browsing an object's history see the wrong text and fields for stage changes. Every event kind should map to its own description again, with stage changes described as stage changes.

The factory switches on `Data.Logging.DataLog.DataLogEventType`. It deserializes the record's XML into a matching `*XmlDescription` type and wraps it in a `*LogDescription` bound to `Connection`. Most of the cases name event members that the data-layer enum now calls something else. The check-in and check-out family, the signature family, the access cases and owner change all follow a new pattern. It reads as verb first or object-suffixed, as in `CheckinObject`, `AddSignature`, `SetAccess` and `ChangeOwner`. Other model code is being moved the same way: `StructureLogEventType` drops its `Reference` infix, and `Data.Search.LogicalOperator` goes to upper case. So this looks like one renaming pass across the data contracts, and this switch is one of the places that breaks.

The renames themselves are mechanical. For each case I keep the existing description and XML pairing and only swap the enum member to its new name. CheckIn becomes `CheckinObject`, CheckOut becomes `CheckoutObject`, and CheckOutUndo becomes `CheckoutUndoObject`. In the signature family, SignatureAdd becomes `AddSignature`, and so on through `CreateNewVersionOfSignature`. UpdateObjectAccess becomes `SetAccess`, ClearObjectAccess becomes `ClearAccess`, and ChangeObjectOwner becomes `ChangeOwner`. I'm not adding enum aliases or a translation table in the model. The data layer owns the names, and mirroring them directly keeps the switch honest and compiler-checked.

The one case that isn't mechanical is the old `ObjectTransition`, which becomes `UpdateObjectStage`. Its body was a copy of the signature new-version case. It deserialized `SignatureCreateNewVersionXmlDescription` and built `SignatureCreateNewVersionLogDescription`. That is wrong for a stage change. The XML shape probably differs, so fields would silently be missing, and the UI would label the event as a signature operation. Renaming only the case label would carry the bug forward. The stage event needs its own XML description type and its own log description that reads the stage data. I'll add those alongside the other object descriptions, following the same constructor shape, which takes the XML description and `Connection`.

There are edge cases. The underlying numeric values of the renamed members must stay the same as before. Otherwise existing log rows would dispatch to the wrong case. That lives in the data layer and still needs a look. Stored stage-transition records were previously forced through the signature XML type. With the fix they will deserialize against the stage type. I need to confirm the stage XML element and attribute names match what the server writes. Whatever the switch does for unlisted event types after these cases is untouched here. That behaviour should be checked so no renamed member is quietly falling through.

Other places also have to compile against the new names. That includes anything else that switches on `DataLogEventType`, filters log records by event kind, or maps kinds to icons or captions. Those probably need the same renames. The structure-log factory and the search term-group code are already being adjusted in the same spirit. Any localized captions keyed by the old member names should be checked too.

A test should go through every event kind handled here with a sample XML payload. It should assert that the factory returns the expected description type. The stage case matters most: `UpdateObjectStage` must produce the stage description and never `SignatureCreateNewVersionLogDescription`, while `CreateNewVersionOfSignature` still produces the signature one. A round-trip test on a real stage-transition XML sample would also pin down that the stage fields come through populated.